Joint shapes in the PhysX editor plugin cannot yet produce a working native joint from their saved settings. The joint state classes (fixed, prismatic, revolute, distance) can be edited and serialized, but nothing turns them and the two connected actors into a real engine joint. An actor description also cannot be built straight from a native entity with a local-space anchor. The editor should rebuild the native joint whenever the state or either actor changes, and it should drop it cleanly when the setup is incomplete. Only then do placed joints behave in the running engine.

Today an ActorDescription can be built from an id and a static anchor shape, and GetAnchorPosition fills a native position, with an x of 0 in one branch. There is no way to build one around a native VisBaseEntity_cl together with a local-space offset. The joint shape keeps an m_pJoint, two actor setups, a position (m_posX/Y/Z) and a direction (m_dirX/Y/Z). Nothing gathers all of these into a native descriptor. So the joint state the user edits never reaches PhysX.

I add a constructor that takes the actor id, an entity pointer and a Vector3F by ref, and clears the static anchor shape. I also add ReleaseNativeData, so a description can let go of its entity pointer when the entity goes away. On the joint shape, one protected RecreateNativeJoint does all the work. It releases any existing m_pJoint and sets it to null. It sets m_bConfigurationValid only when a joint state exists and AreBothActorsDefined holds, and it stops there if either is missing. Otherwise it asks the state for its native descriptor, sets both actors and both local anchors, and sets the global anchor and axis from the shape's fields. Then it calls vPhysXJoint.Create and reapplies the breakable settings through UpdateBreakableState.

I rebuild the joint instead of patching the live one field by field. A change of joint type needs a new descriptor kind anyway, and each state class now supplies its own through CreateNativeDesc, reached via GetNativeDesc. Always releasing first means a half-configured joint never leaves a stale native joint behind. GetNativeEntityFromEngineInstance returns null for a null engine instance, so callers can pass an unset actor without a check.

I also drop the using directives for Visualization and Shapes, which this file probably no longer needs. That still wants a build to confirm. Tests should check that each state type round-trips through serialization and through the native descriptor. They should also check that clones are deep, that defaults match SetToDefault, and that the plugin init and deinit counts move when the module starts and stops.